Percent mode in this clock output control shows the wrong number. A stored fraction such as 0.25 shows as 0.0025 instead of 25, and the edit text has no "%" sign even though the error-message text does. Also, rebinding the control to a different output while it is on screen leaves it tied to the previous output. Percent values should show scaled correctly with a "%" sign, and rebinding should take effect at once.

In `Value_Formatted` and in the error-message formatter, Percent mode divides `this.Value` (or `rf`) by `RationalFraction.FromUInt32(100)` before calling `Format(100)`. The value is held as a fraction, so this scales the wrong way: the displayed figure is off by a factor of 10,000. The fix is to multiply by 100 in both places so they stay the same, as the error-path comment already claims. I also want the edit text to end with "%", like `Value_Formatted2`. The existing `Value_Formatted` comment describes the old division and the missing "%", so I'll update it to say multiplication and an appended "%". The non-percent branch through `Human.Rationalfraction_To_Formatted_Percent` stays as it is. One thing to check is whether the parse side of the edit text accepts a trailing "%" and divides by 100 on the way back. If it doesn't, a round trip through the box would fail or rescale, so that needs a look.

`Bind` currently swaps `this.Output` without touching the hookups, and any hookups made by `Load1` keep pointing at the old output. I'll call `Unload1` before assigning, then call `Load1` again only when `IsLoaded` is true, so a control that isn't loaded still hooks up through its normal Loaded path. This assumes `Unload1` is harmless when nothing is hooked up and copes with a null `Output`, which I should confirm. Tests should check that 1/4 formats as "25%" in both formatters, and that rebinding a loaded control reacts only to the new output.